The registry-note parser that fills in ownership, property data and charges uses the same local variable name, `verb`, in nearly every extraction method. That name has nothing to do with what it holds: sometimes it is the whole ownership block, sometimes the property description, an owner's name, a date, a notary, or just the input text with line breaks flattened. This makes the methods hard to read and review. Each local should have a name saying what it holds, and every extracted value must stay exactly the same as it is today.

Right now almost every extractor in this class declares a local called `verb`. In the ownership routine it holds the block from `ObtenerBloqueTitularidades`, which is then passed to `ExtraerTitulares`, `ExtraerTitulo`, `ExtraerFecha` and the others. In the property routine it holds the description from `ExtraerDescripcionFinca`. In the small extractors it holds either the regex match (owners, date, notary, surface, coefficient, bank, capital, costs, inscription number, due date) or, in the folio, book and tomo extractors, the input with `\n` replaced by spaces before matching. One name standing for four different kinds of thing is why reading these methods is slow.

The problem is only naming, so I will rename each `verb` to say what it actually holds and leave everything else alone. The block and description become `bloqueTitularidades` and `descripcionFinca`. Matched values take the name of the field they fill: `titulares`, `fecha`, `notario`, `superficie`, `coeficiente`, `capital`, `costas`, `banco`, `numeroInscripcion`, `fechaVencimiento`, `numeroFinca`, `asientosPendientes`, `idufir` and `referenciaCatastral`. Where the local is only the flattened input, I call it `textoSinSaltos`, because those methods already put the match in `resultado`. The inscription-date extractor, which keeps the last of several matches, fits that same pattern.

I considered going further: inlining the locals into `return r.Match(...).Value.Trim()`, or pulling the repeated replace-match-trim pattern into a shared helper. The code clearly invites that. But a helper would make me merge small differences: some methods replace the `'\n'` char and others the `"\n"` string, one omits Singleline, one uses `Regex.Matches` and takes the last match, and the coefficient and capital extractors post-process the value. Folding those together is a real refactor that needs its own review. A pure rename keeps each method's logic as it is and is easy to check line by line.

The edge cases are about the new names, not behavior. Each name has to be unique within its method. `Regex r`, `x` in the IDUFIR and cadastral methods, and `resultado` are already there, which is exactly why the flattened-text locals can't be called `resultado`. The notary name is reused in two different methods, which is fine because they are separate scopes. I still need to check whether the class has fields or properties with names like `titulares` or `fecha`. A local would shadow them silently, and that only matters if some method reads such a field in the same body, so I will check. Line-break handling stays as it is, and so does the `"la devolución del capital del préstamo, de"` cleanup. Carriage returns are still left in the text; that is a separate question.

Nothing outside this file should need to change, since these are locals and the method signatures and the `Titularidad` and `DatosFinca` assignments stay the same. The comment above the ownership block, which says each extractor replaces line breaks before matching, is still accurate, and the one on the IDUFIR fallback still applies. I will check the remaining extractors further down the file and rename any `verb` I find there too, so the name is gone everywhere.

For verification, I want a test that runs a few real note texts through the ownership, property and charge extraction and compares every field with the values produced before the rename: owners, title, date, notary, folio, book, tomo, coefficient (including the DatoMultiple case), surface, IDUFIR, cadastral reference, capital, costs, inscription number and date, and due date. Identical output is the whole acceptance criterion. A clean compile is the other check: any name clash or missed reference would break the build.